When an event-to-command action has no CommandParameter set in XAML, the command receives the event args of the first event it ever saw. Every later firing sends that same stale object again. Each invocation should instead hand the command a parameter built from its own event. That way handlers see the actual sender and args of the current event.

Today Invoke checks whether CommandParameter is null. If it is, it builds an ExCommandParameter from AssociatedObject and the trigger argument. The argument goes into EventArgs when it is a System.EventArgs and into Parameter otherwise. That object is then assigned back to the CommandParameter property. On the next event the property is no longer null, so the build is skipped and command.Execute gets the first event's wrapper again. The cause is that the fallback is written back into user-facing state. Caching it also makes it impossible to tell a user-supplied parameter from one made automatically.

I'll read CommandParameter into a local once. If it is null, I'll build a fresh ExCommandParameter into that local and pass the local to Execute. The property then only ever holds what the user set, and a value they do set is still passed through as before. The test should fire the action twice with two distinct EventArgs and check that the command receives two parameters whose EventArgs are the first and then the second.